The printed report leaves out rows 16 and 17 of the winter tables 2.2 (services) and 2.3 (inputs). Anything typed there never reaches the paper, so the printout understates what was planned. The report should print those rows. The 2.3 row 15 total should appear once, not again in table 2.4, and the heifers' concentrate in 8.6 should still print correctly.

Today the print routine fills the 2.2 and 2.3 columns from fixed item arrays and stops at max = 16. That covers the header at index 0 and rows 1–15, so sfbp16, sfbp17, tbox_i_bp_16/17 and their quantity and price boxes are never drawn. I'll set max to 18 in both tables and fill item[16] and item[17] in every column. The comment then has to put TOTAL on row 50 instead of 48. Making two more rows shifts everything below, so whatever follows on the page probably needs checking so it doesn't overlap or duplicate a total.

The test should load the example and type into sfbp16 and tbox_i_bp_17. It should set row 15's quantity 2 and price 1,5 so that tinmbp15 reads 3,00, and enter cnov = 3,33. It then simulates and prints twice. It should check that the new texts show up on pages 3 and 4 and that "3,00" appears exactly once on page 4, so the 2.4 table doesn't repeat it. It should also check that page 12 still has "NOVILHAS 3,33" after the shift.